In the setup window, choosing the Gmail settings or network diagnosis tab can leave the tab empty. Each page's content is moved into the tab from its own window, the move fails, and the error is swallowed. Both tabs should show their page every time they are selected. Reading Info.ini for the product name should also stop depending on the outside INI library.

Today tcSetup_SelectionChanged marks the chosen tab blue and sets svSystemEvaluation.Content to GmailSettingSF.grBase, or svNetworkDiag.Content to NetworkDiagSF.grBase. But grBase is still the content of its own window. WPF will not give an element a second logical parent, so the assignment throws, the catch swallows it, and the ScrollViewer stays empty. I'll set the page window's Content to null just before the assignment. That detaches grBase with one line per case and keeps the swallowing the doc comment promises. Rebuilding the pages as user controls would also work, but it is a much larger change. On later selections grBase already sits in its ScrollViewer, the window's Content is already null, and clearing it again is harmless. Each page has its own ScrollViewer, so the two never compete.

For Info.ini I'll swap KWorld.GetIniFile for the project's own GetIniFile, which has the same GetStrValue and Dispose calls. The version label elsewhere needs the same swap. The File.Exists guard stays, so a missing Info.ini behaves as before. Tests should cover defaults for a missing file, section or key. They should check that section and key names ignore case, that a non-numeric int falls back to the default, and that the file can be deleted after reading. The tab switch probably needs a manual check, switching back and forth several times.